Account-editing controls currently disagree on the argument types for their account-changed and duplicate-account-id events; each host uses its own variant. The payee control needs to forward both events with the same shared argument types the rest of the balancing controls use, so any host can subscribe with one handler signature.

Right now this control exposes AccountChanged as an Action<object, AccountChangedEventArgs> and ApplyDuplicatedAccountsId as an Action<object, ApplyDuplicatedAccountsIdEventArgs>. AeAccount_AccountChanged and AeAccount_ApplyDuplicatedAccountsId simply re-raise the inner editor's events with this control as the sender. Elsewhere the same two events carry AccountInfoEventArgs, AccountSelectedEventArgs, AccountMergedEventArgs, DuplicatedIdsEventArgs and others. That means a host wiring several controls to one handler cannot do it, and every forwarding layer has to match whatever its neighbour picked. The inner editor is moving to one shared changed-item type and one shared renamed-item type. So the only sensible fix here is to adopt those same types, not to add a conversion layer in each forwarder.

I keep the Action delegate shape and the forward-with-this behaviour exactly as they are, and change only the argument types on the events and the two handlers. Since the args pass through untouched, nothing is copied or lost. Hosts that read specific properties still need a look: they read names like DuplicatedAccountIds, AccountName and OldAccountName, and those must exist on the shared renamed type. A test should subscribe to both events and confirm the sender is this control and the very same args instance arrives. It should also confirm that raising with no subscriber does nothing.